The activity attribute on MainActivity is hard to read. It spells out the full Android.App.ActivityAttribute type and the fully qualified launch mode, while the nearby IntentFilter attribute and the ConfigChanges flags use short names. The declaration should read the same way, and the activity's manifest entry and runtime behaviour should stay exactly as they are.

Right now MainActivity is marked with Android.App.ActivityAttribute, and its launch mode is set through Android.Content.PM.LaunchMode.SingleTask. The same declaration already uses ConfigChanges without qualification, and the line after it uses IntentFilter. That suggests the file probably already has using directives for Android.App and Android.Content.PM, so the long forms only add noise. I'll switch to the short Activity attribute name and plain LaunchMode.SingleTask, and leave every argument as it is: icon, MainLauncher false, Exported true, the same configuration-change flags, SingleTask, and the MyTheme style.

There's one thing to check. In "LaunchMode = LaunchMode.SingleTask" the property name and the enum type are the same. The right-hand side is bound in the scope where the attribute is declared, so it should resolve to the enum. I still need to confirm that nothing in scope, such as a base-class member, also goes by LaunchMode. I also need to confirm both usings are really present and add them if not. No other code should need to change. To verify, the generated AndroidManifest entry for this activity should be identical before and after: same exported flag, launchMode singleTask, configChanges, theme, and intent filter.